The general current account should leave out documents whose series is configured not to appear there. Today those documents still show up. For example, receipts of type RE in series A still appear after that series is set to be hidden. Statements should honour the series configuration.

Right now the current-account listing asks DocumentosGeralService.GetHashSerieConfigMostrarNaContaCorrente(false) for the set of hidden series. It then removes a document when the set contains IdSerie + "|" + TipoDoc. The comment says keys look like "IdSerie|TipoDoc", but the set is probably filled with SerieConfig.CriaChave, which gives "TipoDoc/Serie". The order and the separator differ, so nothing matches and no document is ever hidden. I'd rather build the lookup key through SerieConfig.CriaChave(x.TipoDoc, x.IdSerie) than copy its format by hand again. That way the producer and the consumer share one definition and can't drift apart. I also need to fix the comment so it describes the real key format.

A document should only be hidden when both its type and its series match. So a hidden "RE/A" must not hide FA in series A. The test should save SerieConfig for RE/A with MostrarNaContaCorrente false. It should then check that GetContaCorrenteGeral returns only the FA detail line, and finally restore the config so later checks are not affected.